Frame stepping and mouse-button presses are implemented twice: once in the interactive console program and once in the test base class. Only the console version counts frames. Both drivers should share one implementation tied to the game scene, so that the frame count and input behaviour stay consistent.

Today Program keeps a static frame counter and its own Play and Press helpers. GameTest has static Play and Press with the same loop of EngineHost.Frame(1 / 60f), but it never increments a counter. The two copies can drift apart, and a test has no frame number to report. Both drivers already hold a GameScene, and the frame count belongs to the simulated scene, so I'm moving the counter and both helpers onto GameScene as instance members. A shared static helper class would have kept a global counter instead.

In GameTest, Play and Press become instance methods that forward to scene, so they can no longer be static. Any static callers still need a look. Program calls scene.Play and scene.Press, and State reads scene.frame. A test should pin down that Press advances frame by exactly one and Play(n) by n, with n of 0 advancing nothing.